At every startup the mod copies Steam IDs from the separate Lobby Guard's block list into its own. So if I unblock someone who came from that list, they get re-blocked on the next launch. The import should happen only once, so my edits to the merged list stick.

Right now the import reads the Lobby Guard .cfg under Paths.ConfigPath. It finds the BlockedSteamIds line and merges any IDs not already in mine into Guard.Guard.BlockedSteamIdsEntry. The only guard is whether that file exists. The merge is additive and stateless, so any ID the user deletes from our list comes back while it is still in the old file. I need a record that the import already ran. A config entry would work, but it adds a user-visible setting for something purely internal. An empty marker file next to our config, named from Plugin.Guid, is simpler and survives just as well.

I check the marker in the early return, together with the existence of the source file. I write it at the end of the try block, so it is written whether or not any IDs were added, including when no BlockedSteamIds line exists. If reading throws, the catch skips the write and the import retries next launch. If Lobby Guard is not installed, no marker is written, so a later install is still picked up once. A test should pin down that an ID removed after the first run stays removed on the second. It should also check that no marker appears when the source file is missing or when reading it fails.